Two problems in the offline song database. When a song's text is fetched and saved but the song has no text row yet, nothing is stored, so the text is lost and must be fetched again. A title search in the offline database finds the right songs, but they come back without their name and number. Both should work, so offline users can see and reuse these songs.

Saving text currently runs "update Text set [Content] = ? where Id = ?". That only changes a row that already exists. For a song with no Text row it changes no rows and raises no error, so the catch never runs and the fetched text silently disappears. I'll switch to "insert or replace into Text ([Content], Id) values (?, ?)", keeping the argument order content then id, so one statement covers both cases. It depends on Id being the primary key or unique in Text, which I still need to check. I also need to check whether Text has other columns. A replace deletes the old row, so any column not listed would be reset.

The title search selects columns named number and Name. The mapping onto HymnSong probably expects n and No, so those columns never land on the song and it comes back with an empty name and number. I'll alias them in the outer select as "number as No" and "Name as n". The inner query and the LIKE placeholders stay the same. A test should search by title and assert that a match such as 2002 comes back with Name "你真伟大" and No 2. Another test should save text for a song with no Text row and read it back.